Nothing covers the path from the classroom inspector to the course panel. A player can click a classroom, see that class's schedule bar for today in the object inspector, and press its Edit button, which should open the course panel on its schedule page with that same class selected. This needs an in-game test so the flow does not silently break.

The existing course tests run scenarios inside the game through GameProcess.Run, so the new one should follow the same pattern. That means a Fact that delegates to a static scenario method, reusing BuildClassWithStudents to get a classroom with its desk and two students. The scenario selects the classroom through MapModule's MapSelecterSubModule.SetSelectObject rather than faking a raw pointer click. Selection is what opens ObjectInspectorPanel. The test then waits a couple of frames, since panels probably open and populate over the next frames. It finds the SchduleBar (the type name is spelled that way) among the inspector's children and asserts that its curClass is the very same class object.

Next the test uses Play.Click on the bar's "Edit" child, waits again, and pins down three things. UI_Main's currentState must be its CoursePanel. The "Pages/Schedule" child must be active in the hierarchy, which guards against the panel opening on the wrong page. And ClassScheduleUI's ClassLessonPlanUI.CurClass must be the same class. That last check matters most, because the panel might otherwise default to some other class. I use Assert.Same rather than Equal so that identity is checked, not just equality. The transform paths are probably right, but they are worth confirming against the prefab.